In the branch that loads the last accepted tax year for an accepted header, the value is copied into a throwaway local `value` and then passed to `DatabaseSelector.SelectTaxYear`. This adds noise to an already dense method. Pass the value straight through, with no change in behaviour, so the code reads more clearly.

Inside the block where an accepted `rTLOBHeader` leads to loading `tyLAY`, the code reads `rTLOBHeader.LastAcceptedTaxYearID.Value` into a local `int value`. It then uses that local once, as the argument to `DatabaseSelector.SelectTaxYear(db, value)`. The local has a vague name and no other use. I want to inline the property access into the call and keep the nearby comment, which explains why `.Value` is read directly without a null check.

The behaviour stays the same. `.Value` is still read at the same point, so a missing last accepted tax year fails exactly as before. `tyLAY` then flows unchanged into `UpdateCellValuePassthrough`. I see nothing else in the file that needs to follow, though it is worth a quick check that no later code in the block reads `value`. The existing tests around cell updates for accepted headers should pass untouched. That includes a case where `tyLAY` resolves to the last accepted tax year.